The shader and music test classes each carry an almost identical hand-written picker setup that builds a script object in the running scene, attaches its dropdown and advances a frame. This duplication should collapse into one shared way of building such settings controls, so new dropdown-driven tests stay short and consistent.

Right now `Picker()` in ShaderTests creates an object named "shaderpicker", adds `getandloadshader`, and assigns `d_shaders` from a "d_selectshader" dropdown parented to it, all inside `Host.Build`, then calls `Host.Frame()`. MusicTests does the same with `getmusic`, "musicpicker", "d_selectmusic" and `d_custommusic`. The only differences are the object name, the component type, the dropdown name and which field receives the dropdown. I will put a generic helper on the shared `Game` class, constrained to `MonoBehaviour`. It takes the dropdown name and a callback that wires the dropdown into the right field. A callback is better than reflection on field names because it stays type-checked and works for both `d_shaders` and `d_custommusic`.

One behaviour changes. The object will be named after the type (`typeof(T).Name`) instead of "shaderpicker" or "musicpicker". Anything that looks these objects up by name probably needs a check. Both `Picker()` methods become one-liners. The existing shader and music tests should keep passing unchanged, and that confirms the wiring and the frame step still happen before the tests use the pickers.